The agent app no longer builds against the current BelroVan.Pcl DTO library. The supervisor profile values it uses have been renamed there: the reading profile is now `Leitura` and the supervising profile is now `Supervisao`. Other shared enums the app uses have also been renamed. The supervisor panel still needs to behave as before. It should label the viewed supervisor "Leiturista" or "Supervisor", and it should offer Suprimento and Retirada only when a logged-in supervisor with the supervising profile is looking at a different supervisor. The user-facing text must not change.

The panel code currently does two things with `SupervisorWf.Perfil`. First, it switches on the value to set `nmp`: `ENPerfil.Leiturista` gives "Leiturista" and `ENPerfil.Supervisor` gives "Supervisor". Second, it gates the Suprimento and Retirada entries in the `GDispatcher` grid. Each entry is visible only when `Contexto.Ctx.HasSupervisor` is true, the logged-in supervisor's `Perfil` equals `ENPerfil.Supervisor`, and `!self` holds. The `self` check keeps a supervisor from moving money to or from their own panel. Both places name enum members that the updated library no longer has, so this file stops compiling.

I could keep the old names alive in other ways. One is to compare against numeric casts; another is to add a local mapping layer over the enum. Both would hide the real values and break silently if the library reorders its members. Pointing straight at `ENPerfil.Leitura` and `ENPerfil.Supervisao` keeps the code readable and lets the compiler catch any future rename. The strings "Leiturista" and "Supervisor" are what users see, so they stay exactly as they are; only the enum references change. For any profile other than these two, the switch has no matching case, so `nmp` keeps whatever value it held before the switch. The rename does not change that.

The same library update reaches other files, and they must change in the same step or the project still won't build. There is another label that checks for `Leitura`. The raffle menu now refers to `TipoAposta.ENTipo.RM`, `RC`, `RD` and `RG` instead of the long names. The event download now passes `ENCobertura.Todas` instead of `Todos`. The related-supervisors list used to check `ENPerfil.Home` and now checks `Supervisao`, which changes who gets that list as well as the name. That one still needs a look to confirm it matches the intended meaning of the new profile set.

A test should pin down the mapping from profile to label: `Leitura` gives "Leiturista" and `Supervisao` gives "Supervisor". It should also cover visibility. Suprimento and Retirada should show when the logged-in profile is `Supervisao` and the panel belongs to someone else. They should be hidden on one's own panel, when the logged-in profile is `Leitura`, and when there is no supervisor session.